The shop's refresh interval is hardcoded as six hours in several separate places: the local and server-time elapsed checks, the countdown shown in the shop screen, and the rounding of the stored refresh time to a boundary. Changing the interval for tuning or an event means finding every literal, and missing one leaves the reset check, the countdown and the stored boundary disagreeing. The interval should be defined once in the game's shared content settings. Every part of the shop refresh logic should follow that value, and with the current value of six the behaviour stays the same.

The shop system decides when to reset the daily shop by comparing elapsed time against six hours. It does this in four places. Two use the device clock through DateTime.Now minus _lastRefreshTime, one at startup and one in the periodic refresh. Two use server time parsed from json["STIME"]. Each counts whole hours as deltaTime.Hours plus deltaTime.Days times 24, so minutes are dropped and 5 h 59 m does not count as six. The countdown handed to SetRefreshTimeAndGUI is _lastRefreshTime.AddHours(6), and one variant also adds the device-minus-server offset. When a new refresh time is written, server time is snapped down with serverTime.Hour / 6 * 6, so 14:37 becomes 12:00.

The problem is that "6" is a bare literal in seven spots that must all agree. If someone changes the threshold but not the snapping, the stored boundary stops lining up with the reset check. If someone changes the check but not AddHours, the countdown reaches zero at the wrong moment. Content probably already holds a ShopRefreshHoursTime value for this, and the cleanest fix is to read it everywhere the literal appears. I would not add a private constant inside ShopSystem, because the point is for designers to find the interval next to other tunables. I would also not turn the threshold into a TimeSpan and compare against TotalHours. That would change the whole-hour truncation semantics, which this task is not about.

Type matters here. The snapping uses integer division, so the setting must be an integer for Hour / N * N to keep flooring. An int passed to AddHours widens to double without trouble, and comparing it with the int hour count is exact. If the value were a float, the snapping expression would not compile as a DateTime hour argument, so I'll confirm its declared type before relying on it.

There are edge cases in the value itself. Zero would throw a division by zero in the snapping. Values that don't divide 24 evenly, such as 5, produce boundaries of 0, 5, 10, 15 and 20. The 20:00 window then ends at 01:00 the next day, while the next snap from server time lands on 00:00. The check and the stored boundary would then drift apart across midnight. Values above 24 make Hour / N always zero, so the boundary is always midnight, while the elapsed check still spans days correctly through the Days * 24 term. None of this matters for 6, but it is worth a note wherever the setting is declared.

Nothing else in this file needs to change for behaviour. The comments that say "six hours", or give 14:37 → 12:00 as an example, are still accurate for the current value, and I'll phrase them so they read as examples. The device-clock versus server-clock mismatch between paths is a separate concern, and I'm keeping it untouched here.

A test should first pin current behaviour with the setting at 6. An elapsed time of 5 h 59 m must not reset and 6 h 0 m must. Server time 14:37 must store 12:00, and the countdown must end at 18:00 plus the clock offset in the server path. Then, with the setting at another divisor of 24 such as 4 or 8, all three aspects should agree: the reset threshold, the snapped boundary, and the countdown deadline.